Importing PLC variable XML that is incomplete crashes or quietly produces bad data. A variable with no type element, or a local or global variable in a function block without an addData element, throws a null reference. An array with malformed bounds, or with neither one nor two dimensions, is still marked valid with -1 as its dimension. Such input should be tolerated or rejected cleanly.

Right now the variable parser calls varEl.Element(XMLNames.Type_El).Elements() straight away, so a missing type element throws before the existing null check on dataTypeEl can run. I use a null-conditional on that call so the existing early return covers it. Array parsing fills allOk from the index and direction parse flags, checks for one or two dimensions, and checks for non-negative indices, but nothing reads allOk afterwards. So malformed bounds still reach IsValid = true. Returning early when allOk is false leaves IsValid false, which is what callers probably test for. I prefer that to throwing, because the parser already signals bad input by returning without setting IsValid. In the copy constructor I move the TClass assignment below UDTSize, which changes only the order.

The section analysis has the same problem with addData in two places. I treat a missing element as an empty sequence instead of skipping the variable, so the rest of the processing still runs. Tests should cover a variable with no type element, one with no addData, arrays with three dimensions or bounds that do not parse (IsValid false), and valid one- and two-dimensional arrays, which should still be valid.